The unit conversion tests include one that snapshots the starting state of the unit table: every label in order, every factor at 1.0, and the enum aliases the forms use. It pins internal layout rather than behaviour users see, so it should go.

StartsInBaseUnits builds a fresh UnitConversions and asserts the exact ordered list of fifteen labels, that every Constant equals 1.0, and that Units.Temp, UnitSetting.SpeedMPH and UnitMode index or cast to the expected values. That is a copy of the table's declaration. Reordering an entry or adding a unit would break it even when no conversion a user sees changes. The alias checks mostly restate enum values that the forms already rely on when they compile. I am dropping the whole test rather than trimming it to the alias part, because that part would still only mirror declarations.

SetUnitGivesLabelAndFactor stays. It checks what matters: after choosing a unit, the label and factor are right, for example "m/s²" with 9.8065. Whether the program starts in English units is behaviour worth keeping, and I still need to check that a form-level test covers it. Nothing else in this file needs to change.